When checking account numbers for a package of customers, two different customers who share the same NIP end up merged into a single result entry. Each customer should get its own result, so that one customer's account check findings don't get mixed into another's.

Right now GetOrAddCustomerResult looks up an existing entry in packageCheckResult.PerCustomersResults by CustomerNip. If a second customer in the package has the same Nip as an earlier one, the lookup finds the earlier customer's entry and returns it. Whatever the caller records then goes onto that shared result, so findings for distinct customers are collapsed together. The doc comment even states this keying as intended, so it is a design choice I am reversing, not an accidental typo.

The fix is to match on CustomerId against customer.Id in both the Any check and the Find. I'll update the summary comment too. I'm leaving the customerNip local alone; the else branch that builds a new entry probably still uses it, and I need to confirm it also sets CustomerId, otherwise the new lookup never matches. Callers or reports that relied on one entry per Nip still need a look. A test should put two customers with the same Nip and different Ids into one package and assert two separate result entries. It should also check that the same customer appearing twice reuses its one entry.